Several things go wrong in the review chart and export screens. In product mode, charting fails or keeps a stale selection when no URL has been drawn, even though the user has picked products. Chart labels break when a product or option name contains curly braces. Exporting to CSV fails when the product name has characters that Windows does not allow in file names. When saving fails, the user sees the failure message but processing goes on as if the save had worked. Product-mode charts should work from the checked products, labels should show any name, and failed saves should stop cleanly.

In product mode (n is 2), the chart builder still fetches `Module_Main.storeInfo[URL]`. That indexer throws when no URL has been drawn, and the exception ends the run. `CheckItem` has a related guard: it returns before clearing `Check_Option` whenever `storeInfo` lacks `URL`, in either mode. So in product mode the checked products never reach `Check_Option` unless some unrelated URL happens to be loaded. Product mode only needs the checked product names, so I'll limit the guard to `IsOption` and make `Target` `Check_Option` when n is 2. I'm not building a separate code path for product mode, because the rest of the loop only iterates `Target`. Option and URL modes keep the indexer and its existing throw. I'll also update the comments so they match the new behaviour.

The labels are built as `string.Format(item + "({0})", chartPoint.X, chartPoint.Participation)`. That concatenates user data into the format string, so a name with `{` or `}` throws a `FormatException` or gets misread as a placeholder. The extra arguments were never used either. The fix is `string.Format("{0}({1})", item, chartPoint.X)`. The pie label that uses `_N.Key` with `chartPoint.Y` has the same problem, plus a stray `_N` argument, so it gets the same fix. There are four series labels and one pie label. I want all of them consistent, so I won't fix one and leave the others.

Before `Labels1` is set, `Items` gets the result of `Items.Distinct()`. Elsewhere in that method `Items` is assigned `tmp.ToList()`, so it is probably a list, and a bare `IEnumerable` would not fit it. Adding `.ToList()` makes the de-duplicated result a concrete list, which also stops `ToArray` and the following `foreach` from each enumerating a deferred query. The declared type of `Items` in that method still needs a look.

Both CSV exports put `VProductName` straight into the file name. Product names from the store can contain `/`, `:`, `?` or quotes. Any of those makes the `FileStream` constructor fail on the desktop path. I'll split the name on `Path.GetInvalidFileNameChars()` and join the pieces with `_`. That keeps the name readable and avoids a lookup table of replacements. A name that contains only invalid characters becomes a run of underscores, which is still a valid path segment. The non-option branch of the second export does not use the product name, so it stays as it is. The "hh" format still drops AM/PM. That is outside this task.

In both save methods the `catch` shows "데이타 저장 실패 다시 시도" and then falls through after `finally`. Whatever comes next, probably a completion message or a file open, runs even though the write failed. Adding `return` in the catch ends the method after the failure message. `finally` still runs, so the stream is still closed.

Tests should cover product mode with an empty `storeInfo`: it should build series for exactly the checked products without throwing. Option mode with a missing URL should leave the previous `Check_Option` untouched. A label for a name like `A{0}B` should render as `A{0}B(3)`. A product name like `a/b:c` should produce a file name with underscores that can be created on disk. A simulated write failure should show only the failure message and nothing that signals success.